The station tag helpers make a fresh HttpClient for every tag read, tag write and environment update, and never dispose it or the response. Under steady polling this probably leaves sockets and handles piling up. Also, written tag values and environment item names and values go into the query string as they are, so a value holding a space, '&', '=', '#' or '+' reaches the station altered or split into a different parameter. I want each call to release its client and response when done, and I want user-supplied values to reach the station exactly as entered.

In StationTagHelper, InternalGetValueAsync, SetValueAsync and SetEnvironmentValueAsync each make a new HttpClient with the timeout taken from Settings.TimeoutSeconds and set BaseAddress from the station's address and port. Each then calls GetAsync and passes the response to StationResponseHelper.ExtractResponseAsync. Nothing gets disposed. The write paths build the query by plain interpolation: the tag path in the key, the raw value after '='. The environment path also interpolates varName and the object value directly.

The smallest fix that fits the current structure is to declare the client and the response as using locals. Both are method-scoped, and the awaits happen inside the try, so disposal runs only after ExtractResponseAsync has read the body. A shared static client or an injected IHttpClientFactory would be better for avoiding socket exhaustion. But the timeout comes from settings that can change, and BaseAddress differs per station, so that is a larger redesign. For now I am keeping per-call clients and the sibling helpers (StationStatusHelper, StationDataHelper, StationFileHelper) consistent with each other. For values I'll apply Uri.EscapeDataString to the written value in SetValueAsync, and to both varName and value.ToString() in SetEnvironmentValueAsync. In SetValueAsync I leave fullTagPath unescaped for now, because it serves as the parameter key and I'm not sure how the station parses escaped keys. The READ path likewise keeps TAGNAME as it is. Both still need a look.

Edge cases: value.ToString() uses the current culture for numbers and dates, and escaping won't change that. If value is null, ToString() will throw where interpolation used to produce an empty string. Callers should be checked for that. An empty string escapes to empty, which matches the current behaviour. The station's HTTP server has to URL-decode query values, which I assume it already does for other encoded input.

Tests should cover the following. A value containing '&', '=', space and '+' arrives intact at a stub server as a single parameter. A plain alphanumeric value produces the same request as today. Repeated reads do not grow the number of open connections. A timeout still comes back through the catch as null.